Assigning MaatInfo on an infill that has no grid cell yet throws, because the setter always reads the grid cell outline to get the centre-to-centre sizes. The same kind of failure can hit XML writing when there is no drawing plane. Assigning sizes before an infill is placed in a grid should work. When no grid cell exists, the existing centre-to-centre width and height should simply stay as they are.

Today the MaatInfo setter stores the value and then recalculates right away. Part of that recalculation takes GeefGridvlak().Buitenkant.BoundingBox and copies its Lengte and Hoogte into HohBreedte and HohHoogte. The comment above the setter even says a grid cell is required, since nothing checks for null. So any caller that sets MaatInfo before the infill sits in a grid cell gets a null reference. I'll put the grid cell in a local and only take the HOH sizes from it when it is non-null. I'm choosing this over making the setter bail out early because the contour-size step that follows already does its own null check on GeefContourmaat(), so it should still run without a grid cell. Leaving HohBreedte and HohHoogte unchanged, rather than zeroing them, keeps whatever the assigned info carried. The comment needs to say that too.

On the write side, TekenvlakBuitenkant is only guarded by its own null check. It probably derives from TekenVlak, so I'll also require TekenVlak to be non-null before writing it. Whether the getter itself throws without TekenVlak is worth a look. Tests should cover three cases. Setting MaatInfo with no grid cell must not throw and must leave the HOH values untouched. With a grid cell, the values must still match the outline bounds. XML writing must also work with TekenVlak null.